Every Frete instance creates its own ZalroLixEntities context as soon as it is constructed, and nothing ever disposes it. Loading a list of fretes therefore leaves one open context per row, holding connections and tracked objects long after they are needed. The display properties (emitente name, remetente, destinatario, tomador, operacao description) should keep returning exactly the same text, but they should not keep a database context alive for the whole life of the entity. The doc comment on the class should describe the new behaviour.

Right now the Frete partial class has a private field, modelo, initialised inline with new ZalroLixEntities(). That runs for every Frete that gets materialised or created, even if no dsc* property is ever read. The dsc* getters each check an id (idEmitente, idRemetente, idDestinatario, idTomador, idOperacao) and, when it is greater than zero, query the matching set through that field with Where and FirstOrDefault. They then return razaosocial, the id joined by " - " with razaosocial, or descricao. Because the context lives in a field of an EntityObject and is never disposed, every entity keeps one open.

The code gives a hint for another fix: load the emitente or parceiro navigation properties instead. But the comments say those associations don't map cleanly to these ids, and the lookup has to work whether or not the reference is loaded. So I'm keeping the lookups by key. Each getter will open its own short-lived context in a using block, run the query, build the string inside the block and return it. Disposal then happens as soon as the getter finishes. Each getter already runs a fresh query on every read and nothing is cached, so a new context per read changes nothing there. The return strings and the id > 0 checks stay exactly the same.

I'll drop the inline initialiser and leave the field declared without a value. The using blocks declare a local called modelo, which shadows it, so the query lines stay the same. The class comment needs rewording, because it currently says every Frete builds its own context. Frete is partial, so I still need to check whether any other part of the class reads the modelo field. After this change such code would get null instead of a live context. If nothing uses the field, removing it entirely is probably cleaner than leaving it unassigned.

A test should check that each dsc* property returns the same text as before for valid ids: the razaosocial alone for the emitente, the id plus " - " plus razaosocial for the three parceiro roles, and the descricao for operacao. It should also check that each returns an empty string when the id is zero or negative. It should confirm these work on a detached Frete whose navigation references were never loaded. Finally, it should check that creating many Frete instances no longer opens a context per instance.